The round's UI that the host builds leaves out two things that the real scene has. First, touching the on-screen controls plays no click sound. Second, the first-start tutorial cannot point at the aim pad, the fire button, the weapon-change button or the ability button, so it has nothing to advance on during the round. Each input button in the round view should click when touched. The tutorial's aim, shoot, change-weapon and use-ability steps should attach to their controls and move on when the player uses them. This matters so the tutorial flow can run and be tested end to end.

Right now this builder sets up the round view's InputButtons: fire, reload, change weapon, the item slots, turn and ability. It only sets their Type, and CanHoldDown on fire. The change-weapon and ability buttons are built inline and then dropped, so I have no reference to hang anything else on. Nothing adds a touch sound, and no tutorial agent sits on any control. The tutorial test expects a fixed sequence of descriptions: aim, then shoot, then change weapon, then move, then the ability. It also expects a "ButtonClick" sound on pointer down. None of that can happen with the view as it is built today.

I'll keep the change-weapon and ability buttons in locals, the way fire and pad are probably already kept. Once every button exists, I'll run through view.GetComponentsInChildren<InputButton>(true) and add a PointerDownSound with "UI/ButtonClick" to each one. The loop goes after the last button is created, so the turn and ability buttons added under gameView are also caught, provided they sit under view; I should check that. Passing true covers buttons that start inactive. I chose PointerDownSound over the new ButtonClickSound helper because these are touch controls that act on pointer down, not Unity Button clicks.

For the agents I'll use the new SceneBuilder.Agent helper. The aim goes on the pad as an InputTutorialAgent with key "Game/Aim", tracking Horizontal and Vertical, with trackTime set to 0. That way a single drag is enough, unlike the move stick, which needs to be held. Shoot, ChangeWeapon and UseAbility each get a ClickTutorialAgent on their buttons. The tutorial refuses a second agent for the same key, so each key must appear only once across the builders. The test should pin down the order of the steps, the effect of trackTime 0 (a drag advances at once) and the click sound on ChangeWeaponButton.